The scripted playthroughs for the levels and the game tests each carry their own private copies of the same small helpers. One looks up a scene object by name and returns its transform. Others pick an option in a second bar and tap a target several times. Level2Scene, Level4Scene, Level5Scene and GameTests all define their own versions. They drift apart and clutter every script. I'd like these helpers to live in one shared place that every scene script and test uses. The playthroughs should keep behaving exactly as they do now.

Right now Level4Scene declares a static Find(string name) that calls GameObject.Find(name).transform. Its Shown helper waits with Player.Until until the object exists, pauses 0.6 seconds with Player.Wait, then returns Find(name). The rest of the Level4 script calls Find directly for targets like PowderTarget, BottleTarget, MouthTarget, PotatoArmature, DiaperTarget, Sticker1, MainPaint and RulerTarget. The same one-line Find appears in GameTests, Level5Scene and Level2Scene. Level2Scene and Level5Scene also each hold an identical Choose(bar, option), and Level2Scene has a TapEach loop. The cause is plain duplication: each script grew its own copy because Player, the shared driver, has no such helper.

I'm moving these onto Player, since every script already goes through it for Tap, Drag, DragTool, Until and Wait. Player.Find then sits next to the calls that use its result. The other option is a shared base class or a separate utility class, but the scene scripts are static classes, and Player is already the common vocabulary, so adding it there is the least churn. Player's own new Find, Choose and TapEach should be lifted from the existing copies unchanged. Then the playthroughs keep their timing and behaviour.

In Level4Scene specifically, I delete the local Find and make Shown call Player.Find. Every direct Find call becomes Player.Find. Shown keeps its wait-then-find logic because it is Level4-specific, and so does the holding helper below it. One edge case stays as it is: GameObject.Find only returns active objects, and a missing one throws on .transform. That is why call sites that race with animation go through Shown or Until first. The shared version should not quietly return null instead, or failures would show up later and be harder to read. Level4Scene never used Choose or TapEach, so nothing else in it changes.

Across the other files, GameTests, Level5Scene and Level2Scene lose their local copies and call Player.Find, Player.Choose and Player.TapEach. Other scene scripts I haven't touched probably have the same copy and need a look. For testing, running the existing level playthroughs and GameTests should be enough, because the behaviour is meant to be identical. Each target name must still resolve, and the Level2 and Level5 bar choices must still confirm. The new Level4 tests in GameTests, for the ruler mark and the scale beam, exercise Player.Find indirectly through LoadLevel4 and Player.Tap("Buckle").